CSV import has two faults. Names with non-ASCII characters such as accents come through garbled when the CSV arrives as a string. The lookup for existing records sends one key filter per row, so a file with several rows probably matches nothing. Imports should keep characters intact and find every existing record by key.

The string overload of ParseCsv turns the text into bytes with Encoding.ASCII before it hands them to the byte-array overload. ASCII turns every character above 127 into a question mark, so "é" or "ß" is lost before parsing even starts. Switching to Encoding.UTF8 keeps the characters. The byte parser probably decodes as UTF-8 too, but that still needs a look.

The lookup loops over the rows whose key is not blank and adds one "IN" SearchFieldModel per row, each with a single string value. If the search service ANDs its fields, that asks for a key equal to several values at once. I'll build a single IN field instead, whose Value is the list of non-blank keys, since the Value slot seems to accept an object. I still need to check that the search service handles a list Value for IN and what happens with an empty list when every key is blank. A test should import a multi-row CSV with accented text and check that existing rows are matched and the characters survive.